Two round-trip problems exist in asset archive serialization. A project whose output data is empty is saved without an Output.zip, and loading that archive back then fails as if the file were missing. Also, when one variant has a PNG thumbnail, every variant is looked up as PNG, so variants saved with JPG thumbnails lose them on load. Saving and then loading any project should give back its output data, empty or not, and every variant's thumbnail.

Right now Deserialize calls archive.Entries.Single to find the OutputArchiveFile entry, inside a catch that reports any failure as a missing file. SerializeOutputData only writes that entry when outputData.HasData is true. So an empty project writes no entry, Single throws, and the archive cannot be read back. I'll switch to SingleOrDefault and fall back to a new CompressedData when no entry matches. I'd rather treat absence as "empty" than always write an empty Output.zip, because archives already saved without one should load too. Duplicate matches still throw and still go through the same catch. That path is a real corruption case, so I leave it as is. The comment in SerializeOutputData needs updating to describe the new contract.

For thumbnails, the PNG-or-JPG choice comes from entryLookup.Contains on the PNG name, and that check covers the whole archive. I'll make it per variant instead: look up the PNG group in entryLookup and check whether any entry's FullName contains variantId. A lookup returns an empty sequence for a missing key, so this needs no extra guard. One thing to look at is that a substring match on variantId could match another variant whose ID contains it. Tests should cover an empty-output project round-trip and an archive that mixes PNG and JPG thumbnails across variants.